The initial-conditions profile for a flow path (the annulus or a tubing string) is interpolated into grid rows when loaded, but the case's lists keep their original entries until the user edits something. The model should hold exactly the rows the page shows, as soon as the page loads.

On reload, the view reads the case's lists, takes the union of their depths, and interpolates values linearly in MD to build one row per depth. It fills `_items` with change events suppressed, clears undo, and resets bindings. It only writes rows back to the model after an edit. So directly after a reload the model and the page can disagree: the model still has its own sparse entries per list, while the page shows a merged, interpolated grid whose first and last rows sit at the top and bottom of the flow path. Anything that reads the model before the user touches the grid sees something other than what is displayed.

I will call `WriteBack()` at the end of the reload, after `RaiseListChangedEvents` is switched back on and before `ClearUndo()`. That way the write-back does not become an undoable step, and the loaded state is the undo baseline. I also need to check that `WriteBack()` does not cause a recursive reload through model change notifications. A test should reload lists whose depths differ and then check that every list has one entry per row, with the interpolated values.